The off-screen cleanup in the enemy rocket uses misleading local names. The typo'd colliderToCameraPontY and colliderToCameraPoint hold half the camera's view width, and colliderInit holds the camera's left or right edge. Readers have to work out the geometry themselves. The variables should be renamed so the kill condition reads plainly. Behaviour must stay exactly the same.

In the rocket's update, when the Rigidbody2D moves left, the code computes orthographicSize × aspect and subtracts it from the camera's x. The comment already says this product is half the view width. The result is the camera's left edge, and the rocket calls Die() once its x is below that edge minus another half width. The rightward branch mirrors this with the right edge and a strict greater-than. Nothing is wrong with the arithmetic. The problem is the names. "colliderToCameraPontY" is misspelled, mentions Y for a horizontal quantity, and is spelled differently from its twin in the other branch. "colliderInit" suggests a collider start point rather than a screen edge.

I'll rename these locals to halfViewWidth, cameraLeftSide and cameraRightSide, which match the wording of the existing comments. The comparisons, operators and the ordering of the velocity checks stay untouched, so the one-extra-half-width margin is kept on both sides. The same idea carries into related files. DeleteIfOutside misnamed its half width as cameraRightSide. The "carma" and "condorContainer" locals get renamed in KillEnemy, JumpEnemy, MoustacheCoinMovement and CableSeed. No test changes are needed, though a check that a rocket dies exactly past the doubled-margin threshold in each direction would confirm nothing shifted.